The content-provider tests change the program's settings, such as the featured-resources feed and the RSS feed list, by reaching the settings object through reflection. They look up the type, the Default property, the string indexer and Reload by name. This is brittle. A renamed or moved settings class, or a changed signature, only fails when the tests run, and the helpers hide a simple intent behind a lot of plumbing. The tests should read and reset these settings directly, with compile-time checking, and keep the same behaviour: a value set in a test lasts until the cleanup reloads the settings.

Today the test class has a Settings() helper. It finds "Telerik.Sdk.Browser.Properties.Settings" in the assembly that holds MainSettingsProvider and reads its static Default property through reflection. SetSetting uses that object to find the string-keyed Item indexer and assign a value. The ReloadSettings cleanup calls "Reload" by name through GetMethod. The comment on SetSetting says this exists because the program's settings are internal. Every one of these lookups can fail at run time with a null reference if a name drifts, and the compiler cannot help.

I want to use Settings.Default directly: add the Properties namespace, call Settings.Default.Reload() in the cleanup, and assign through the indexer, as in Settings.Default["RssFeeds"] = .... For this to compile, the test assembly must be able to see the settings type. I still need to confirm that, either through the settings class's access level or an InternalsVisibleTo for the test project, before removing the reflection. Once the direct calls work, SetSetting and Settings() have no callers, so both go, along with the now-wrong comment.

I could instead give the providers a fake settings source, since they take a Settings property. But these tests deliberately build a real MainSettingsProvider so they cover the path from stored settings to feed content. Swapping it out would test less. Direct access keeps that coverage.

The keys "FeaturedResourcesFeed" and "RssFeeds" stay strings, so a typo there still only fails at run time. Using the typed properties would be stricter, but whether they have setters still needs a look, so the indexer keeps the current semantics. Values are still strings, matching what SetSetting assigned. Test isolation still rests on the cleanup's Reload throwing away the in-memory changes, so that call must stay in [TestCleanup]. The existing assertions on the featured-resources tiles and the merged feed HTML should pass unchanged, and that is the check that the refactor keeps behaviour.